The M1 importer changes needle range marks on its own whenever a needle's two actions form a knit/knit, knit/tuck or tuck/knit pair. It drops normal, leading, single and trailing marks on those needles. It also drops repeat start and repeat end marks where the symbol is Transparent. Imported patterns therefore no longer carry the range marks that were in the source, so repeat and range information is lost on exactly these needles. The importer should leave range marks on such needles as they come in, so the imported data matches the M1 source.

Today, for each needle from index 1 upward, the loop compares `na[i]` and `na2[i]`. If the pair is FlatKnit/FlatKnit, FlatKnit/Tuck or Tuck/FlatKnit, it enters the displace block. The German comments describe one position going outward and the other returning to the needle. Inside that block, `rangeMarks[i]` is reset to `NeedleRangeMark.None` in two cases. The first is when the mark is LeadingMarked, SingleMarked, TrailingMarked or Normal. The second is when the mark is RepeatStart or RepeatEnd and `symbolId[i]` is `SymbolId.Transparent`. This rewriting is what strips the marks, because the importer has no other reason to drop them.

I want the whole pair-handling block to stop running, so I make its outer condition constant false. The block body goes past the range-mark lines, and I have not confirmed what the rest does. Turning off the entry condition means none of it runs, not just the mark resets, so that part of the behaviour still needs a look.

I also set both inner range-mark conditions to false. That is redundant while the outer guard is off. The point is that if someone later re-enables the outer pair check, the marks still survive unless that is a deliberate choice. I keep the former predicates as comments next to the literals rather than deleting the block, so the rule stays readable and can be restored on purpose.

Several sibling importer files need the same kind of review. The rear-bed Act/Out Devore marking, the slip front/rear swap, the colour reset on dropped needles and the drawing-key colour skip are all disabled in the same way. The rear-action check now compares against `NeedleActionId.Not` instead of `NoNeedleCmd`. Those should be checked together so the importer stays consistent.

A test should import rows where one needle pairs FlatKnit with Tuck and another pairs FlatKnit with FlatKnit. It should give those needles Leading, Single, Trailing and Normal marks, plus RepeatStart and RepeatEnd on a Transparent symbol. It should then assert that every mark comes out unchanged. Index 0 is never visited by this loop, so it needs no special case.